The tests for the Clearing House Group and Clearing House Master screens cover entering, finding, modifying and deleting records. They do not cover several ways users actually reach and use these screens. Nothing checks that a saved group or house opens correctly when called up directly by its id. Nothing covers the #CM336 setting, under which the master opens on the latest clearing house. Nothing covers Reset during a new entry, or the #CMADDAFTERSAVE setting, which should leave a blank new entry after a save. Those paths need coverage so regressions in them are caught.

Today the test class can build a group through NewGroup and fill a clearing house through FillHouse. It checks saved rows through House and through plain queries. Every check on a saved record goes through either the database or the Find list. None of them reopens the record the way another part of the application would, by handing the screen an id. The concurrent-change test also repeats the same four steps inline: save a group, open the master, fill a house, save it. A new test needs exactly that starting point.

My first step is to pull those four steps into a small helper, SavedHouse. It saves the group, opens Clearing House Master, fills and saves the house, and returns the still-open screen. ChangeBySomeoneElseAsksBeforeOverwriting then starts from one call instead of its own copy, and the new test starts from the same call. A shared fixture would be the other option, but these tests depend on distinct ids per test (CLHG-T6, CLHG-T8 and so on), so a helper that takes the ids fits better.

For the direct-open path, I add one assertion to each existing enter-and-save test. The group test opens ClHouseGroupDetail by CLHG-T1 through UI.OpenById and expects txtClHouseGroupName to read "T7 Group One". The house test opens CCClHouseMastDetail by CLH-T1 and expects txtClHouseNo to be "T7-0101". Each check reads one field the user typed, which shows the record loaded into the screen and not just into the table.

The new test, LatestHouseResetAndAddAfterSave, needs care with its data. Once CLH-T8 is saved, I insert a second row, CLH-T8N, directly with only an id, a number and a type. It has no edit stamp, and its id would sort after CLH-T8. If the screen then opens on CLH-T8 with #CM336 on, "latest" is being judged by when rows were saved, and a bare row without that information is not taken. That pins down the real meaning of the setting rather than "highest id". The same statement turns on #CM336 and #CMADDAFTERSAVE in ConfigMast. The new screen has to be opened after that, so the settings are read at load.

The Reset check follows: Add, type "T7-0900", Reset, and expect txtClHouseNo to be empty. Then I fill CLH-T9 under the same group and save, and confirm that the row holds "T7-0901". With #CMADDAFTERSAVE on, the screen should not sit on the saved record. displayID should be null and txtClHouseNo blank, ready for the next entry.

These settings affect every other test that opens the master, so the body runs inside try/finally. The finally block sets both ConfigMast values back to 0 and deletes CLH-T8N, so a failed assertion cannot leave the database in a state that breaks other tests. CLH-T8, CLH-T9 and the CLHG-T8 group are not removed there. I should check whether the class's usual cleanup catches them the way it does the T6 records. If it does not, they need adding to the finally block.